When a read or write fails on a stream whose position could not be recorded (probably a non-seekable stream), the retry handling breaks instead of recovering. Such failures should go straight to recovery, while seekable streams keep their current retry behaviour.

Before each attempt the wrapper records `position`, which is null when no position could be taken. When an `IOException` or the earlier caught failure arrives, it decides between sleeping and retrying or going to recovery. It tests `attempt >= RetryAttempts || position != Position`. With a null `position`, the comparison still evaluates `Position`. On a stream that cannot report its position, that getter probably throws, so a new exception escapes from inside the catch block. The original failure is lost and recovery never runs. Even if the getter returned a value, a retry that waits for an unchanged position means nothing when there is no recorded position to compare against.

I add a `position == null` check before the comparison in both places. A null position then sends the stream to recovery, and `Position` is never read on that path. The rewind inside that branch already requires `position != null`, so it is skipped as it should be. I prefer this to wrapping the `Position` read in its own try/catch, because that would hide real errors from seekable streams. A test should use a non-seekable stream that fails once and check that recovery runs with the original exception. A second test should check that a seekable stream whose position is unchanged still sleeps and retries until `RetryAttempts`.